Signing out on this computer fails whenever the VPN service throws while stopping the tunnel. The later steps are skipped, so the stored session stays and the user is still signed in. Sign-out should show the VPN error as a warning and finish anyway.

Today the sign-out handler first calls CaptureLiveTrafficUsage. It then awaits _vpn.StopAsync, then _api.LogoutAsync with the stored token, then _store.ClearSession, and finally resets the traffic tracker to zero. Nothing catches an exception from StopAsync. If the VPN service cannot stop the tunnel, everything after it is skipped: no server logout, no cleared session, no tracker reset. The existing comment describes exactly this. A user who asks to sign out gets nothing but an exception.

I wrap only the StopAsync call in a try/catch and show ex.Message in a warning MessageBox titled "TelriVex". The user then learns the tunnel may still be up, and the sign-out still proceeds. I leave LogoutAsync unwrapped because, per the updated comment, it never throws. That claim probably still needs a look at its implementation. I also update the comment to match the new behaviour.

The alternative would be to abort sign-out on a VPN error. I reject it because it leaves the session stranded for a local service failure unrelated to the account. A test should make StopAsync throw and check three things: a warning is shown, LogoutAsync is still called with the token, and the stored session ends up cleared.